The HTTP tests carry their own loopback server, and that server is fused to the HttpTests fixture. Other test classes that need a local web endpoint, such as tests of downloads or of code paths that treat a missing resource as a failure, cannot use it without copying it. The server should be usable from any test class. It should also answer "not found" for any path that begins with /missing, so each test can ask for its own missing URL.

Today HttpTests is itself the server. Its constructor builds a loopback prefix on Phone.FreePort(), registers it with an HttpListener, starts it and runs Serve in the background. Serve echoes POST bodies, answers "hello" otherwise, and returns 404 only when AbsolutePath equals "/missing" exactly. Dispose closes the listener. A test class can only get this server by being HttpTests.

I am moving the listener, Serve and Dispose into their own public class, WebServer. It exposes its base address as a public Url property with a private setter. HttpTests then holds a WebServer, copies Url into its existing m_url field so the current tests stay unchanged, and disposes the server in its own Dispose. I prefer composition over a base class because the newer test files can then create a server inside a single test, or hold one as a field, without inheriting anything. The 404 check becomes StartsWith("/missing"). That way "/missing", "/missing.zip" or "/missing/x" all fail, and a test can pick a telling file name for the missing resource while exact "/missing" keeps its old behavior. The side effect is that any path starting with that prefix now gets a 404, for example "/missingness", which seems acceptable for test URLs.

The existing HttpTests cases should pass as before. A new check should show that a path with a suffix after "/missing" gets 404 and an ordinary path still gets "hello". Whether other test files already reference WebServer still needs a look.